Administrators cannot yet manage fax routing or network printers through the directory service interface. They need to create and edit inbound rules that send faxes to users or groups in their domains, maintain outbound rules and their ordered fallback attempts, and manage a domain's network printers, including printing a test page to confirm a printer works.

The interface in FXC3.BP.IF.Dir exposes administration operations such as DeleteEmailMapList and BLSubscription, but nothing for routing rules or printers. The business layer already has, or is gaining, AdminManager methods like SaveIBRoute and SaveOBRoute, and the retrieval side reads IBRoute and OBRoute. Without the contract declarations, clients cannot reach any of it. I am adding the declarations next to the email map methods, following the existing pattern: a single Save that creates when the ID is zero and updates otherwise, plus Delete methods that take lists of IDs.

Attempts belong to an outbound rule and are ordered. A new attempt goes after the rule's existing ones, and reordering is done by a swap of two attempts in the same rule rather than by editing positions. TestPrinting throws FXCException when the printer at \\ServerName\Name cannot print, and the summaries say so. I still need to check that the service host and any client proxies implement every new member. Tests should cover create versus update by ID, rejection of inbound destinations outside the administrator's domains, and swapping attempts that belong to different rules.